When the configuration report nests a special method (sleep, wake, conditioning or vent) and building that method's report throws, the shared configuration is left holding the special method instead of the live one. Later reports and operations then read the wrong method. The live method must always be restored.

The method that builds the special-method section saves config.method and puts method.Method on the shared config. It then builds a temporary GasChromatograph on that config so the special method prints in the same layout as the live method. After calling ReportParametersStructured, it puts the old method back. Nothing protects that restore. If construction or the report throws, the assignment is skipped and the shared config keeps the special method. The comment above it already admits this.

I'll declare the ReportType before the block, build the temporary instance and its report inside a try, and do the restore in a finally. The exception still propagates as before, so callers keep seeing the failure while the state is repaired. I'm not catching and swallowing it, because that would hide a broken report. The lifting of parameters and sections afterwards runs only on success, so it stays unchanged.

A test should make ReportParametersStructured throw, probably with a malformed special method, and assert that config.method is the original afterwards.